Diagram types such as the entity relationship diagram can only be built from a concrete `Model`. That ties every diagram to one kind of owner. They also sit in the `ElleRen.Diagrams.*` namespaces, outside the core namespace they belong with. Diagrams should be creatable by any owner that can supply a project, and they should live under `ElleRen.Core.Diagrams`. Their default naming and auto-arrange behaviour must stay as it is. This lets other containers hold diagrams without each one faking a Model.

Right now `EntityRelationshipDiagram` takes a `Model` in both constructors and passes it to the base `Diagram`. It uses `model.Project.GetDefaultNameForDiagram(this)` to name itself, and it does this even when an id is supplied. `AutoArrange` walks `AllItems` by index. It checks `items[i].DiagramItem is ErdEntity` and lays matching items out in rows from (10,10). Anything that is not an entity stays where it is.

The base `Diagram` is moving to an owner abstraction, `IDiagramOwner`, and its item collection is being reshaped at the same time. So this class has to follow. Both constructors take an `IDiagramOwner` and pass it to the base. Naming only needs `owner.Project`, so the default-name behaviour stays the same. The enumeration switches to `AllElements`. It is probably no longer an indexable list, so I materialise it with `ToList()` to keep the existing `Count` and index loop, and I add `System.Linq`. Rewriting the loop as a foreach would also work, but keeping the index form keeps the layout logic plainly unchanged. The type test now reads `ModelElement` instead of `DiagramItem`, because that is the property the element wrapper exposes now. The namespace moves to `ElleRen.Core.Diagrams.Other`.

The same edit has to go into every sibling diagram: UML base and subclasses, mind map, requirements, user-interface. Callers and serialization code that refer to `ElleRen.Diagrams.*` names or to `Model`-typed constructors probably need a look too. Tests should pin down three things. A diagram built from a non-`Model` owner gets the project's default name, for both constructors. `AutoArrange` still moves only `ErdEntity` elements, starting at (10,10). Other elements keep their bounds.